The popup setup in CUpgrade_Char, like several other scripts, wraps its GetComponent<T>() lookups in an extra "as T" cast even though the generic call already returns T. These casts are noise: they make the UI wiring harder to read and invite copy-paste of the same pattern. The redundant casts should go, with every lookup and button hookup behaving exactly as it does today.

In the init routine, each field (Char_Img, Char_Name, Level_C, Level_N, Btn_Upgrade, Price) is filled by finding a child transform and calling GetComponent<UISprite>(), GetComponent<UILabel>() or GetComponent<UIButton>(), then applying "as" with the same type. The generic GetComponent already returns that exact type, so the cast turns a T into a T and does nothing. If the component is missing, the call already gives null and the cast keeps it null, so dropping it changes nothing. That includes the null case, which the code does not guard against before Btn_Upgrade.onClick is used on the next line. The close-button line already uses the plain GetComponent<UIButton>() form, so removing the casts also makes the method consistent with itself.

I am not touching the Find calls or the event wiring, only the casts. I'll do the same cleanup where the pattern repeats. CUpgrade_Pet has identical GetComponent ... as casts. CUIStretchReposForNGUI casts screenRatio and nativeRatio to float, though both are already floats, and its floor-to-two-decimals behaviour must stay identical. CYuriBulletObject casts m_CollisionObjectPool.Pop() with "as CObject", which is redundant only if Pop is already typed to return CObject. The build will confirm that. No behavioural test is needed beyond checking that it compiles and that the popups still bind their labels and buttons.